Choosing SETTINGS → DIAGNOSTICS does not open a diagnostics tab. The Diagnostics view has no tab mapping, so the automated diagnostics screen, with its start and stop flow-rate test, cannot be reached as a tab. It should open as a tab like FlowRate and LeakCheck.

TabControlMap maps a fixed set of views to tab items, including MethodOptions, LeakCheck and FlowRate. Views.Diagnostics is not among them. The class summary even says that views such as the diagnostics screens have no tab mapping. So when the SETTINGS DIAGNOSTICS item asks for Views.Diagnostics, the tab control probably has no tab item to select. The fix is one more MapViewToTabItem call for Views.Diagnostics with ViewType.TabItem, the same as its neighbours.

The summary then needs rewording. The device diagnostics screens (7200, 7650) are still not tabs, because the VIEW toggles show them inside the display. The tab-based automated diagnostics screen is a different thing. A test should pin this down: selecting SETTINGS → DIAGNOSTICS should make GetTabItem(Views.Diagnostics) selected. Its StartCommand should then drive the reservoir evacuation valve (board 6 solenoid 2, inverted), and StopCommand should release that valve.